Restoring metadata from a log writes the nth logged track to the nth .wma file in whatever order the directory listing happens to return. That order is not guaranteed. Tags can end up on the wrong songs, most visibly when files were created in a different order or differ in capitalization. The restore should match tracks to files by file name, ignoring case, the way Windows lists them.

ReadLogFile assigns Track records by position to the .wma files directly in rootDir. The helper that gathers them calls dirInfo.GetFiles("*.wma") and returns that array as-is, or null when the directory does not exist. GetFiles makes no promise about order, so the pairing of log entries to files depends on the file system. I will sort the array right after GetFiles by Name, comparing with StringComparison.OrdinalIgnoreCase. That makes "A.wma", "b.wma", "c.wma" line up the way Explorer shows them. I'm choosing an explicit case-insensitive ordinal compare over the default culture-aware Array.Sort on names. That keeps the result stable across machines without letting uppercase letters sort ahead of lowercase. The null return for a missing directory stays as it is. The doc comment on ReadLogFile also needs to say "name order" instead of "as GetFiles lists them".

The existing test logged one song and restored it to one file, so ordering never mattered. I'll extend it to three source songs, 01, 02 and 03. The destination files get created in the order c, A, b, so creation order differs from name order, and one name is capitalized. The test then checks that A receives Song1's title, author and year, with its old composer cleared, that b gets Song2, and that c gets Song3.